The level-to-volume conversion gives wrong volumes when the liquid sits in the lower part of some tanks. For oblique and chute rectangular tanks below the chute height, the volume rises with the cube of the level, though the geometry makes it rise with the square. For vertical cylinders with a cone bottom, a level inside the cone counts as a straight slice, not as a smaller cone. Volumes and volume-based outputs read wrong until the tank is filled above the bottom section.

In the RectangleOblique and RectangleChute branch, a level l2 at or below the chute height j is turned into volume as l2 cubed times c*h3/(j*j)/2. That meets the wedge value c*h3*j/2 at l2 = j, so the two branches join, but the shape is wrong. In that bottom wedge the wetted width grows linearly with level, so the cross-section, and the volume with it, grows with the square of the level. I want alpha = c*h3/j/2 and vol = l2*l2*alpha. This still gives c*h3*j/2 at j, so the join above the chute stays intact. I keep the j == 0 guard returning zero, and I correct the comment so it no longer says cubic.

CalculateVolumeCylinderVerticalCone sets nystab = level when the level is inside the cone. It treats the filled part as a slice of the full cone's third-of-a-cylinder. A partly filled cone is a similar, smaller cone, so its effective height is level³/coneHeight². That equals coneHeight when the level reaches the top of the cone, so the two branches stay continuous. I also change the test to level >= dimensionConeHeight, so a zero cone height goes to the cylinder branch for any non-negative level and never divides by zero. Tests should check several things. Half the chute height should give a quarter of the wedge volume. Half the cone height should give an eighth of the cone's volume. Both shapes should be continuous at their boundary, and a zero cone height should give a plain cylinder.